When the server answers a spin or free-spin request with status 708 (maintenance), the player sees nothing. The error is only written to the debug log, and the game quietly stalls. Players should get the same on-screen error handling that other failure codes already produce.

In the handlers for spin and free-spin responses, success goes to ProcessServerSpinData or ProcessServerFreeSpinData. Status 708 is split into its own branch that only calls Debug.LogError. Every other non-success status goes to currentSlotMachine.GetErrorManager().ErrorCode(status). So the maintenance case, probably the one a player is most likely to hit during downtime, never reaches the error manager. The UI is probably left waiting on a spin that will not finish.

The smallest fix is to have the 708 branch also call ErrorCode(status) and keep the LogError, so the log stays as it is. I could fold 708 into the else branch. Keeping the separate branch, though, leaves a clear place for maintenance-specific behaviour later. Whether the error manager has a proper message for 708 still needs a look. A test should check that a 708 response, for both a spin and a free spin, reaches ErrorCode with 708.